The startup code that relaunches the program elevated, checks for administrator rights and starts the wait screen uses numbered local names such as info1, identity1, principal1, thread1 and window1. These names say nothing about what each variable holds, which makes the startup path harder to read and review than it needs to be. The locals should carry names that describe their role, and behaviour must not change in any way: elevation, the admin check and the wait-screen thread should all work exactly as they do now.

In the elevation branch, the code builds a ProcessStartInfo with UseShellExecute set to true, the current directory as its working directory, Application.ExecutablePath as the file name and the "runas" verb. It then calls Process.Start inside a try whose catch swallows a declined prompt. IsRunAsAdmin wraps WindowsIdentity.GetCurrent in a WindowsPrincipal and asks IsInRole for the Administrator role. Run, outside MONO builds, starts WaitForm.ShowWaitForm on a background thread and then constructs a WpfWindow. Every one of these locals carries a numbered name that hides its purpose.

I am renaming them to startInfo, identity, principal, waitThread and wpfWindow. These are all method-local, so nothing outside these methods refers to them, and no other references in the project need to change. I am keeping each statement and its order intact, including the IsBackground assignment before Start and the #if !MONO guard around the thread and window. The existing comments about "runas", the swallowed exception and the libgdiplus crash still apply, so they stay as they are. The wpfWindow local is assigned but never read after this point. I keep the construction anyway, because it is probably there for its side effect, and dropping it would be a behaviour change rather than a rename. A similar numbered-local cleanup is happening in the network settings form, so the naming style stays consistent across files.

Because nothing here is meant to change behaviour, a successful build under both the MONO and non-MONO configurations is the main check. A manual run should also confirm that a non-admin launch still shows the elevation prompt, that declining it does not throw, and that the wait screen still appears.